When a new round begins, the standings overlay empties its table, as intended, but it stays empty for as long as the new session is waiting for its start. Viewers see a blank overlay until the race actually begins. The standings should fill again with the full grid, positions 1 to N, while the session is still in its pre-start Waiting state. This needs a test that holds the session before its start, so the behaviour is pinned down reliably.

StandingsViewModel builds its rows only from timing updates passed to ApplyTimingUpdates. StandingsWindow's 5 s refresh calls ClearRows once it notices a new session. Before the start, nothing on track changes, so the timing stream probably sends nothing more after its first grid. After the clear, the model then has no source for rows until racing produces new updates. The cleanest fix is for the timing stream to keep supplying the grid while the session is waiting, so a cleared model refills from the same open stream. Reopening the stream on every clear, or seeding placeholder rows from GetDrivers, are other options. Both would put session bookkeeping into the overlay and would still leave any client that clears itself with nothing. I still need to check how the server produces the Waiting-state grid before I settle on this.

To test this I need a session that cannot leave Waiting. StubHost gains a Time property that is passed into StubOptions, and a StoppedClock that always returns the same instant keeps the round before its start. The test asserts Waiting, reads the grid until there are as many rows as drivers, clears the model, and reads again on the same stream under a 15-second timeout. It then asserts that the positions are exactly 1 to the driver count. If the stream ends early, the loop exits and the assertion fails rather than hanging.